The layer drawing property page wrapper can only be used through its concrete class type. Callers expect the usual COM interop form: a page-named interface type that can be created with new and passed to property page code. That type is missing.

Today the layer drawing page is exposed only as a ComImport wrapper class. Every member of that class is an extern forwarding to the native object, and its Guid selects the native COM object that gets created. There is no interface type named for the page itself. In a sibling file, the wrapper class lists its page-named interface as a base, so this class probably expects the same interface and may not compile until it exists. I add an empty ComImport interface with the FCanCreate flag. It inherits IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage, and its CoClass attribute points at LayerDrawingPropertyPageClass, so new on the interface creates the class.

I give it Guid 1476C785-6F57-11d2-A2C6-080009B6F22B. In the file with the label weights and definition query pages, the interface and the class share a Guid, so I still need to confirm this value matches the class. The layer fields page and the other pages get the same treatment. A test should create the page through the interface and check that each framework interface casts correctly.